The software products screen always reads its catalogue from its fixed storefront hosts, and there is no way to point it elsewhere, for example at a staging or local server. An optional entry in appsettings.json should be able to set the catalogue's base URL. When the entry is absent or empty, the screen should behave as it does today. Tests also need a way to pin this URL.

Today SoftwareProductsForm loops over its fixed ApiBases list and tries each host in turn. AppConfiguration already reads several string settings from appsettings.json through ReadSettingsString and caches each one in a static nullable field, such as _apiBaseUrl. Those caches are cleared together in one reset method. The natural fit is another cached field with a getter that follows the same pattern. It returns an empty string when the setting is missing, and the form can check Length > 0. When the setting is present, the form uses only that URL instead of the fixed hosts rather than adding it to them, so a configured server is never silently bypassed. The reset method must clear the new cache along with the others so a re-read picks up edits.

I also add a test hook modelled on SetApiBaseUrlForTests. Unlike that hook, it stores the value without trimming a trailing slash; whether that matters depends on how the form builds request URLs, which I should check. A test should cover three cases. An empty setting falls back to ApiBases. A set value is the only host tried. After the reset, the value is read from the file again.